The log level names and some internal constant holders are being reorganised, and this code still refers to the old warning level and to an internal backslash constant. It should be brought in line so the project builds again. Parsing must not change: multi-valued strings still split on backslash, and invalid VR warnings still log at warning level with the same text.

Right now the VR length check logs through DicomLogger.LogMessage with LogLevel.LL_Warning in two places. RT_Blank, RT_Unknown and RT_IU return false, "treated as 2 byte". Any other VR falls to the default, returns true and is "treated as 4 byte". GetValuePart trims the string, then splits it on ConstantsInternal.BackSlashCharacter and returns the 1-based part, or an empty string for an out-of-range index. The value count splits the untrimmed string on the same constant. Both usages break once the level is renamed and that constant holder goes. So I point the warnings at the renamed warning level and keep the message text exactly as it is.

For the separator I use a plain '\\' literal rather than looking for another home for the constant. The multi-value separator is fixed by DICOM, and the literal drops this file's dependency on the internal constants class. The split results stay identical. Trimming still happens only in GetValuePart. An empty string still counts as one value. Index 0 or a negative index still gives an empty string. The same reorganisation touches UIDString, whose trim now uses DicomAttribute.PaddingChars2. I still need to check that set holds the same padding characters as the old TrimChars, so padded UIDs keep comparing equal. Tests should pin these down:
- A multi-valued string gives the same parts and count.
- A blank input gives a count of 1.
- Out-of-range indexes give empty results.
- An unknown VR logs a warning with unchanged text and the same 2 or 4 byte decision.